When a photo is added to the catalog, its recorded thumbnail size is always zero, even though a JPEG thumbnail is generated and stored. The size should match the actual length of the stored thumbnail bytes. The framed thumbnail image is also never released after use.

CreateByteArray saves the thumbnail to a MemoryStream as JPEG and copies it out with ToArray. It sets the out parameter byteSize to 0 before the save and never changes it. So whatever size the caller stores for the thumbnail is zero, and that value disagrees with the bytes it sits beside. The fix is to assign byteSize from data.Length right after ToArray, since the array is exactly what the caller keeps. Measuring the stream length or the image dimensions would be a second source of truth that could drift from the bytes.

In the calling method, the Image that FramedThumbBuilder.MakeThumbnail returns is never disposed, while the source bitmap is. Once the bytes exist it is no longer needed, so I will dispose it next to the bitmap.

A test should add a photo through AddElements.AddItem and check that ThumbNailSize equals ThumbNail.Length on the returned DLItem.